Our UI tests for the main window each write a config, start the form on the UI thread, and call Quit at the end. When an assertion fails, Quit is skipped, so the window, tray icon and agent stay alive and can break later tests. Every test should shut its window down whether it passes or fails.

Right now every window test repeats the same steps. It calls WriteConfig(Site(...)), then OnUiThread, then Start(), then the assertions, then Quit(f) on the last line. Because xUnit assertions throw, any failure jumps past Quit. The form stays open with its tray icon visible and the quitting flag never set, and a later test probably starts against that leftover state. QueuedTicketPrintsOnItsPrinterAndIsAcknowledged is one example. It uses Token and waits up to 30000 ms for a PDF, which is a likely place to fail.

I could add try/finally to each test, but the same boilerplate appears in at least three test classes. I'd rather add one helper in the base class. It takes the token and a body, writes the config, starts the form, and runs the body inside try/finally with Quit in the finally. Tests that used Site() with no argument pass "" instead, which probably matches Site's default, though I should confirm that. The full-screen test quits and restarts in the middle of its body, so the second window needs its own try/finally. That will double-Quit the first form, so I need to check that Quit is harmless on a form that has already quit. Each test should still assert what it asserts today.